A harvest currently finishes and pays out even if, by the time it completes, the character has dropped or given away the tools it started with, or has walked away from the spot. Crafting is getting the same kind of check. Harvesting should only count as eligible at completion if the character still holds every tool it began with and is still standing roughly where the harvest started. Without this, players can exploit timed harvests.

The harvesting process already keeps the tools the character started with (Tools) and the agent's position when the harvest began (AgentsPosition). Nothing re-checks either of these at the end. I'll add a public predicate in the same shape as the crafting one, so the two processes behave alike. It returns true only when every entry in Tools is still in Character.ContainedItems and the distance between Character.PositionOrigin and AgentsPosition is at most a small constant, 0.5, kept private to the class. Tools can be null for harvests that need no tool, so I treat null as an empty list rather than failing. The bound is inclusive, so standing exactly 0.5 away still passes. Tool membership relies on Contains over the inventory, so it probably needs the same item instances that were captured at start. The `All` call needs System.Linq. I'm also prefixing the BelroTo usings with global::, probably because a nested BelroTo name would otherwise shadow the root namespace inside this one.

The completion path still needs a look so it calls this predicate and aborts or skips output when it returns false. Tests should pin down four cases: a removed tool makes it false, a null tool list passes, exactly 0.5 of movement passes, and anything beyond 0.5 fails.